The Favorites features only work where the operating system supplies a Favorites special folder. Where it does not, that lookup can come back empty, and the Organize Favorites tree, the Favorites menu and the new or delete folder actions then work against the wrong place or show nothing. Bookmark and folder names are also cut from paths by looking only for a backslash, so they come out wrong where the separator is different. Favorites should resolve to one working location everywhere, and names should come from the platform's own path separator.

Right now every Favorites operation in this dialog asks Environment.GetFolderPath(Environment.SpecialFolder.Favorites) for its base directory. That happens when the tree is rebuilt (createFolderTreeNode, UpdateDirectory, UpdateFiles), in the selection handler that turns a node's full path into a path relative to Favorites, when a .url file is built for a bookmark, and when a folder is created or deleted. The main form builds its Favorites menu the same way. None of these calls handles the case where the special folder is not defined. I expect the call then returns an empty string, and every derived path becomes relative or rooted at a bare backslash.

The fix I want is one place that decides the Favorites location, with all callers going through it. I'll add GetFavoritesFolder on Module1 and make Module1 partial, so the helper can sit in its own file next to the entry point. Patching each call site with its own fallback would spread the same decision over two forms. Worse, the dialog and the menu could end up pointing at different directories, and the dialog's "is this the root?" check compares the selected path against that base. The helper should probably use the system folder when it exists and fall back to a folder it creates otherwise. I still need to confirm that it creates the directory before UpdateDirectory enumerates it.

The name parsing has a second, separate problem. createFolderTreeNode and the bookmark node builder take the text after LastIndexOf("\\"), and the menu builders in the main form do the same. With forward-slash paths that index is -1, so the +1 makes it 0 and the whole path becomes the node text. For a bookmark, the length is then measured from the start of the string to the last dot. I'll switch these to Path.DirectorySeparatorChar. The char overload also gives an ordinal search, which is what a separator lookup should be.

Some code still hard-codes a backslash: the concatenations that append selectedNodeFullPath to the base, and the IndexOf("\\") that strips the root segment from a node's full path. The tree's full path uses its own PathSeparator, which the code comments show as a backslash, so that stripping may stay consistent inside the tree. The file-system joins are another matter, and I want to look at them separately rather than assume they work elsewhere. The root check also compares EndsWith(selectedNodeFullPath) against tmpIsDefault, and it must still match when the base comes from the new helper. That holds only if the root node's text is the last segment of whatever the helper returns, so the helper's result should not end in a separator.

While in Module1 I'll remove the assignment to Thread.CurrentThread.ApartmentState. Main already carries STAThreadAttribute, so the obsolete setter is redundant.

Tests should check several things. The helper returns a non-empty, existing directory even when the special folder is missing. It returns the same value on every call, so the menu and the dialog agree. Given a path built with Path.DirectorySeparatorChar, the folder node text is the last segment. A bookmark path gives the name without ".url". Selecting the root node still yields an empty relative path, and a nested folder yields its path below the Favorites root.